When the MQTT broker is not running yet, a message handed to the client wrapper's send call is lost instead of delivered. The service can start before the broker does, so readings from that window disappear. Wanted: a send made while the broker is down keeps trying and completes once the broker comes up, and the message reaches subscribers. A test should cover a broker that starts late.

The existing test only covers a broker that drops and returns, where the client was connected first. I want to cover a client that never connects because nothing listens on the port yet. The wrapper's send path probably fails or gives up in that case, so I need to check how it handles that and make it retry until a connection succeeds. Initialising and connecting with no broker must not throw either, or the scenario can't start. In the service, publish failures already end up in a catch block, and I am moving those messages from the console to Logger.WriteError so a broker that stays down is visible in the error log.

The test picks a free port, connects a publisher and starts the send without awaiting it. It then launches mosquitto on that port. I pull the TCP probe out of StandIn.Start into a static helper so the test can wait until the broker listens. Then it subscribes, awaits the send, and expects "late" within 5 seconds. One risk is that the publisher delivers before the subscriber has subscribed, so the retry timing needs a look. The broker process is killed in a finally block.